The BigQuery data-access methods that fill lists or single records, such as GetChildTreeNodesByIDTreeNode and GetAddressByID, now return their results through out parameters rather than ref. The tree-loading code in this package still calls them with ref, so it no longer compiles against the updated query layer. It should build again and load tree nodes and group addresses exactly as before. Unused using directives in the file should also go.

Right now this file builds the tree by calling Globals.BigQuery.GetChildTreeNodesByIDTreeNode with ref ChildNodes, then loops over the children. Where a node carries an IDAddress, it calls GetAddressByID with ref Address. The query signatures have moved to out, and C# will not accept ref at a call site for an out parameter. So I only need to switch the keyword at the three call sites. Wrapping the methods or changing the variables themselves is unnecessary, because the arguments are plain locals. With out, a variable no longer has to be initialised before the call, and the callee now owns the assignment. I should probably check that the new methods always assign, even when they fail, so Address is null in that case and the existing null check on Address still does its job. I also need to confirm that nothing relied on a value already sitting in ChildNodes, for example on appending to it.

The using directives for BIG.Languages, Knx.Falcon, Knx.Falcon.Configuration and Knx.Falcon.Sdk look unused here, and I want to drop them. I'll compile to confirm nothing depends on them. The other callers of these query methods across the package need the same treatment. A test should check that the tree shows the same nodes and address labels as before, including nodes whose address lookup fails.